Running the sewage-connection command with a fixture renamed to a mop sink (拖布池) has no test coverage. A mop sink needs no trap. Its drop should start at its outlet and tee into the sewage main, and the sink itself should end up linked into the system.

The sewage tests cover a floor drain today. It gets a trap and is teed into the main when ConnectionSewagePipeCmd runs on the p9-sewage.json model with element 114 selected. Nothing covers a fixture that needs no trap. A mop sink is the obvious one, and for it the drop should begin right at the fixture outlet. The risk is that the command treats every fixture like a floor drain and inserts a trap. The opposite risk is that it skips the fixture's connector and leaves the sink dangling. Either way the sink would not be part of the drainage system.

I'll reuse the same fixture and only rename element 118 to 拖布池, not build a new model. That way any difference from the floor-drain case comes from the fixture type alone. The test needs to check three things. The command succeeds. The created pipe points are exactly 1000,1500,-300/2 and 1000,1000,-300/3. Element 120, probably the sink, is among the changed elements and has a non-empty links list on its first connector. Checking the links is what proves the sink is actually joined, and not just that a pipe was drawn nearby.